When the Thai mobile-number format check fails with an exception, for example a network error from CheckMobileNoThaiFormat or an unparsable country ID, the validation never finishes. The page just hangs waiting for a result that never comes. A failed check should finish promptly and pass its error back to the waiting validation code, so the form can react instead of freezing.

Today the validation method starts the format check inside an async lambda given to Device.BeginInvokeOnMainThread, then awaits choose.Task. The lambda only calls SetResult on the true and false branches. That lambda is effectively async void, so if the awaited CheckMobileNoThaiFormat call throws, or int.Parse rejects a non-numeric _defaultThaiCountryID, the exception escapes on the main thread and the TaskCompletionSource never completes. The comment claiming the await "always completes" is only true when the check returns normally.

I'll wrap the body in a try/catch and call SetException in the catch, then fix the comment to match. I prefer SetException to SetResult(false): it keeps the real error and lets it reach the awaiting method, which probably already has handling around this block. I still need to confirm that, since an error that propagates unhandled would be worse than a false result. The same pattern appears in two sibling views and should get the same fix. A test should make the connection throw and assert that awaiting the validation ends with that exception rather than never completing. It should also check that the true and false results still come through unchanged.